The generated SOAP client code for the NorveTia web service carries the whole event-based asynchronous layer: callback fields, "Completed" events and the types that only that layer needs. The import tool never uses it, yet it has to compile and maintain all of it. The default build should leave this layer out, and it should come back unchanged when an opt-in compilation symbol is defined. The serializable base type in this namespace lists every derived type it knows about, so that list must still compile once the async-only types are gone.

The base type in the NorveTia namespace carries a long run of XmlIncludeAttribute entries. Each one names a derived type, such as LinkGroup, Setting, Translation, Citation, Payment, Grave or TabModule, so that XmlSerializer knows which xsi:type values it may meet when it reads or writes that base type. Every entry is a plain typeof, so each named type must exist in the compilation.

Across the proxies, the async machinery is being moved behind WEBSERVICE_ASYNC. In ULWebservice_Mem the SendOrPostCallback fields and the public Completed events are already being wrapped that way. Some model types are probably only declared inside guarded regions in files I have not settled yet: TimeLineType, Memory, Condolence, the four ThemeSite types, TrackerAction, Tracker, the GiftTable family, Article, CitationCategory, VirtualGiftWall, VirtualGift and LicenceHolder. Once those regions drop out, an unguarded typeof for any of them is a compile error. I still need to check each name against where it is declared, not assume it.

I plan to wrap each affected attribute, or each run of adjacent ones, in its own #if/#endif and leave the others where they are. C# allows preprocessor lines between attributes on the same declaration, so the order and the unguarded entries stay as they are. With the symbol defined, the list is the same as it is today. I prefer this to the obvious alternatives. Guarding the whole class would take out types the synchronous calls still need. Deleting the types would break the async build. Adding empty stub types would silently change what the serializer accepts. I also cannot copy the set from the Translation namespace. There Condolence stays unguarded while Memory, Setting and Template are guarded. Each namespace declares its own copies of these types, so each list has to follow what that namespace actually compiles.

The main behavioural edge is at run time, not at compile time. If a service response returns one of the excluded subtypes where the base type is expected, XmlSerializer in the default build no longer recognises that xsi:type and will probably throw while deserialising. I need to confirm that no synchronous operation that remains in the default build returns, or takes as a parameter, one of these types. If one does, that type must stay unguarded and be declared outside the guard. The #if/#endif pairs must also balance across the long block. In particular, the range that begins at TrackerAction continues past GiftTableLink into lines I am not editing, and it has to close only after CitationCategory, leaving Citation outside.

Other work follows from this. The ULWebservice_Mem classes in NorveTia and Translation, and the ULWebservice_Portal class in IF_Portal, need matching guards on their callback fields and events. The XmlInclude lists in those namespaces, including Hall, WallType and Wall in IF_Portal, need the same treatment. The async Begin/End or OperationCompleted methods and the Completed event handler and event-args types must be guarded consistently, so that nothing in the default build refers to a field that no longer exists. The project's defined constants decide which build is the default, so that needs a look too.

A test should compile the project both with and without WEBSERVICE_ASYNC. It should construct an XmlSerializer for the base type in each configuration, which forces reflection over every included type, and round-trip a few of the remaining derived types such as Grave and Translation. With the symbol defined, the set of included types on the base type should be exactly the current set, so the async build shows no change in behaviour.